When an item on the end-of-level menu closes it, the finished game is left as it is and nothing plays behind the next menu. Leaving the menu should end the game and start a background replay behind whatever menu comes next, as other menus probably already do.

Right now EndOfLevelMenu.HandleInput lets the base menu handle input. If the menu has closed, a save handler exists and m_nextMenu is unchanged, it clears m_saveReplay and runs the save handler's click, so "Don't Save" still picks the next level. That is all it does. It never ends the game or asks for a new one, so the finished level keeps running behind the next menu. The fix is to return early while CurrentMenu is still this menu. Once the menu has closed, keep the existing "Don't Save" branch, then set ExitGame, clear newRealGameRequested and set newReplayGameRequested.

This has to run after the save-handler call. It applies to every exit route: save, don't save and replay. I need to check that none of those routes already sets a real-game request that this would wrongly override. A test should finish a level, pick each item, and check that a replay game starts behind the next menu.